A subclass of the data-layer class that owns `DataSet_AfterTablesAccept` cannot step into the update or query process. Today there is no way to:

- veto or follow a data set update;
- swap the insert, update, delete or select commands for a single row, or inspect and adjust a row's error and SQL result afterwards;
- replace the SELECT command or SQL text generated for a table view.

Applications need these points to add custom auditing, validation and SQL. The default behaviour must stay exactly as it is now.

The class now exposes an `owner` property and internal dispatch methods such as `DataSet_AfterTablesAccept`, which react after table or row changes are accepted. Nothing lets a derived class take part earlier, before or after a data set update, around each row write, or when a table view's SELECT is built. I want protected virtual hooks for those six moments. The defaults must be neutral:
- the "before update" and "before update row" hooks return `Continue`;
- the "after" hooks return the status they are given;
- the SQL hooks return the incoming status and leave the `ref` command and SQL untouched.

I prefer overridable methods to public events. The hooks must hand back a status and let the override replace objects through `ref` parameters: the four row commands, the error and `SqlResultStatusEnum` after a row, and the command and SQL around generation. With several event subscribers it is unclear whose status or replacement wins. A single override chain in a subclass keeps that clear. The commands are typed as `object` so the hooks do not commit to a particular provider.

The update and SQL-generation code probably needs to call these hooks at the right points, and I still need to check that. The key edge cases are:
- a non-`Continue` result from `OnBeforeUpdate` must really stop the update;
- an override that clears `errors` after a row must be honoured;
- the after-generation hook receives the field, FROM, WHERE and ORDER BY clauses separately.

Separately, I'm dropping unused `C1.Util` and `C1.Util.Xml` usings in several files, and the build must still compile. Tests should show that a subclass with no overrides behaves as before, that a vetoing override stops the update, and that replaced SQL is what actually runs.